The test application no longer builds against the current version of the EvvaVo control library. The library renamed many of its enumeration members: connection states, error codes, channel modes, axis-assignment kinds and motion-direction values. The application still uses the old names throughout, including the range-cycling axis control that jogs an axis back and forth between a minimum and a maximum. The application has to compile against the new names and keep its behaviour: same connection checks, same switch to manual mode, same back-and-forth cycle, and the same physical-axis jog.

In this control a timer-driven cycle moves one axis between `_imin_value` and `_imax_value` in steps of `_idelta_value`. `_last_dir` records which end was last reached. At start-up the code checks the server connection, switches the channel to manual mode through `ChangeChannelModeIfNecessary` with a 2000 ms wait, and reads the drive position with `GetAxisDrPosValue`. It then chooses the starting direction. If the current value is at or above `_max_value`, it counts as having come from the high end; otherwise from the low end. Each tick adds or subtracts the delta, clamps at the bound and flips the direction there. It then issues `NcJogRelPos` for the drive axis. Every one of these steps uses library enum members that no longer exist under their old names, so the file does not compile.

The fix is a name-for-name port, with no change to logic. `ConnectStates.CONNECTED` becomes `Connected`, `ErrorCodes.OK` becomes `NoError`, and `ChannelModes.MANUAL` becomes `Manual`. In `LastMotionDirection`, `NONE` becomes `Unknown`, `LowThreshold` becomes `Left` and `HighThreshold` becomes `Right`. The other forms I am porting show that the old names were not even consistent across the app. Success was spelled `eOK`, `NC_OK` and `ERR_NOERROR`, and connected was spelled `eConnected` as well as `CONNECTED`. All of them now collapse to `NoError` and `Connected`, so there is no single old name I could keep by aliasing. Adding compatibility shims in the app would only keep that inconsistency alive. Following the library's names directly is the cleaner path.

The mapping needs the most care in two places. The first is the direction enum. Its old names described which threshold was hit; its new names describe a side. `LowThreshold` has to map to `Left` and `HighThreshold` to `Right`. If I swap them, the sign of the step in the tick handler inverts, but the clamp still fires at whichever bound is reached. The clamping comparisons stay as they are: `>= _imax_value` flips to `Right` and `<= _imin_value` flips to `Left`. The second place is the jog addressing. `NC_AX_ASSIGNMENT_DR` addressed the axis as a drive (physical) axis, so it maps to `PhisAx`. It must not map to `ChanAx`, which is what another control uses for its channel-relative absolute jog. The index passed here is `_ax.Index`, which is also used with `GetAxisDrPosValue`, so the physical assignment is the right match.

`Unknown` keeps the sentinel meaning `NONE` had. The constructor and `ResetValues` set it. The start path sets it before reading the position. The tick handler returns false when it sees it. Because the tick handler returns false on `Unknown`, a reset mid-cycle still stops the motion rather than sending a jog with no direction.

Other forms in the project need the same treatment. Drive-data reads now use `NcDriverType.SERCOS` and `InterruptHandlerType.Sercos2`. The exit code, the default-options value and the axis motion and unit types are also renamed. Any remaining file that touches these enums has to be swept too, or the build stays broken. `LastMotionDirection` itself probably lives in shared code or the library. Wherever it is defined, its members must be `Unknown`, `Left` and `Right` for this file to build.

A test should pin down the cycle itself. Starting with the current value below max should pick `Left`, step upward by the delta, clamp exactly at `_imax_value` and then flip to `Right`. Starting at or above max should pick `Right` and step downward to `_imin_value`. With `_last_dir` at `Unknown`, or with the server not `Connected`, the tick should return false and issue no jog. A failed mode change or position read should reset the values. When a jog is sent, it should carry `PhisAx`, the active channel number and the axis index.